The PMB planned-services model for the AR20 release (GeplanteLeistungenPMBAR20) uses its own release-specific types for AI Ta, AI Tb and CP Ta. The R17 variant also has its own copies. The tooth and count data in these types is the same across releases, so callers have to build different objects for each release to say the same thing. I want these three parts to use one shared type per part across the PMB planned-services models, so one set of values works for every release.

Right now GeplanteLeistungenPMBAR20 takes AITaPMBAR20, AITbPMBAR20 and CPTaPMBAR20 in its constructor and exposes them as the AiTa, AiTb and CpTa properties. CpTb stays CPTbPMBAR20. The R17 model does the same with AITaR17, AITbR17 and CPTaR17. The unversioned GeplanteLeistungenPmb already uses plain AITa, AITb and CPTa, so the shared types are the obvious target. I only change the parameter types, default expressions and property types. The DataMember names stay "aiTa", "aiTb" and "cpTa", so the JSON shape is probably unchanged. The constructor still just stores the references without copying. I leave CPTb release-specific here because the PMB CP Tb types differ between releases. I do point CPTbPMBAR20 at ZahnangabenCPTb instead of the R20 container, and the new CPTa uses that container too.

Other changes go with this one. The R17 model moves to the shared types in the same way, and GeplanteLeistungenPmb switches its CpTb to CPTbR17. The release-specific AI/CP Ta classes may become unused, and their callers still need a check. A test should build a PMB R17 plan from the shared types with tooth lists and round-trip it through JSON. It should check that the result is equal and that a list entry such as "17" reads back in the right position. It should also check that changing one tooth makes the plans unequal.